The cached list of adapter instance info can be seen by other code while it is only partly filled, or left partly filled if loading fails midway. Later calls then trust an incomplete cache. The cache should become visible only once it has been fully built.

Right now, when `_adapterInstanceInfoList` is null, the method assigns a new empty list to the field right away. It then queries `_client.OmAdapterService` for adapter instance IDs and their properties, and appends an `InteropAdapterInstanceInfo` for each one that has a supported related solution UUID. Because the field is non-null from the start, two things go wrong. If any call throws partway through, the null check will skip loading on every later call and the partial list stays. And any other caller that reads the field during loading probably sees an incomplete list and treats it as final.

I'll build the list in a local variable and assign it to `_adapterInstanceInfoList` only after the loop finishes. That is the smallest fix. A failed load leaves the field null, so the next call retries. I'm not adding a lock. Two threads may still both load, but each one publishes a complete list, which is acceptable. A test should make the service throw partway through, check that a second call retries, and check that the result then contains the expected entries.